When this PvT measurement is reached through an alias node, such as the GSM/EDGE one, the slot margin time setting is still bound under the measurement's own SCPI node. Every other parameter moves under the alias node. Slot margin should be reachable under the alias node like its siblings, so the alias SCPI tree is complete and consistent.

In this block every parameter is registered with a command built from scpiMnemonic. The only exception is m_SlotMarginTime, which is registered with "[:SENSe]:" plus m_Meas.ScpiName plus ":SLOT:MARGin". The existing comment says this is deliberate, so that the alias pass binds it under the measurement's own node and not under the alias node. The effect is that under an alias such as GSM/EDGE, SLOT:MARGin is missing from the alias node while BSYNc:SLENgth, MASK:RPOWer and the rest are present.

The fix is to build the command from scpiMnemonic like its siblings and to rewrite the comment. Other routing options, such as adding a separate alias entry, would leave the odd special case in place, so I am not using them. I still need to check whether anything relies on SLOT:MARGin under the base node when the alias is active. When no alias is used, scpiMnemonic probably resolves to the measurement's own node, so that path should behave the same. A test should query and set SLOT:MARGin through the alias node and confirm the value reaches m_SlotMarginTime. It should also check the plain node in the non-alias case.